When a dot-connect figure is disabled and then enabled again, each touch reaches its dots more than once, and dragging to connect the figure misbehaves. After any number of disable and enable cycles, every touch should be handled once, so learners can finish the figure normally.

In OnEnable, DotBehaviour starts the DrawLines coroutine. It then adds a fresh MetaGesture component every time and subscribes OnTouchBegan, OnTouchMoved and OnTouchEnded to it. Disabling the object does not remove those components. After a disable and re-enable cycle the dot has two gestures with two sets of handlers, so a single touch fires OnTouchBegan twice and the drag logic sees doubled events. I'll keep the gesture in a field, meta, and return early from OnEnable once it exists. Removing the component in OnDisable would also work, but it means unsubscribing and destroying on every toggle for no benefit.

The early return has to come after StartCoroutine, because coroutines stop on disable and must restart on every enable. Anything placed later in OnEnable would be skipped on re-enable, so the rest of that method still needs a look. In the controller, hiding should toggle each dot's lineRenderer rather than set ShowLines, which unlinks the dots. MovePoint should also call UpdateDots. A test should drag, toggle visibility, disable and re-enable, then drag again and assert that OnTouchBegan is logged once and the figure completes.